The general configuration loader always reports start-on-login as off, even when the product is set to launch at login. The setting should reflect whether the current user's Windows Run entry for the product actually exists, so the UI shows the real state.

Right now the loader fills most fields of gc from lispLoad and reg, but it hard-codes StartOnLogin to false, and the comment already admits the Run key is never read. So a user who has enabled start-on-login sees it unchecked every time the config loads. The fix is to open HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run read-only and check for a value named after the product, using NancyThread.Current.PluginClassInstance.m_ProductName as the value name. That name probably matches what the writer side uses, but I still need to confirm it.

I keep the default of false so a missing Run key gives the same result as before. I only check that the value exists, not what path it holds. I close the key once I have read it. A test should cover three cases: the value is present, the value is absent, and the Run key is missing entirely.